In the crosspoint grid, clicking a crosspoint that is already routed clears that route and resets its button image. After that, the grid stops responding to the next click: the following crosspoint press, on any output, is silently ignored and must be repeated. This happens across all eight outputs and makes the grid feel unreliable, because an operator who clears a route and then picks a new one sees nothing happen. Clearing a route should leave the grid ready, so the very next crosspoint click is acted on as usual.

Each crosspoint handler in SwitchAP1, such as the one for i7o5, follows the same pattern. If the clicked input is already the stored input for that output (for example `outr1(4) = 7`), it takes the clear path: it sets the `outr1` entry to 0, puts the `z324` image back on that one button, refreshes `KBC`, and leaves with `Exit Sub`. Otherwise it stores the new input in `outr1` and calls the matching `CrosspointOutSet` routine, which reads that entry to light the right button and send the output. The existing comment on the clear path says it plainly: no `SendOutr1C` call is made there, and `RunCommand` is still set when the Sub exits, so the guard at the top consumes the next click.

That is the cause. `RunCommand` acts as a busy flag that the guard checks before any crosspoint work. The routing path eventually releases it. The clear path returns early and never does, so the flag stays raised. The next click of any crosspoint then finds it set and is thrown away. That wasted click is the ignored press described above.

The smallest fix would be to put `RunCommand = False` in front of each `Exit Sub`. I would rather replace the `Exit Sub` with the reset. The clear branch then ends the way the `Else` branch does and leaves the `If` normally, without a second way out of the Sub that a future edit could miss again. The risk is that control now reaches whatever follows `End If` in each handler. I still need to check those tails one by one and confirm they only finish up and do not send a route or redraw something for the cleared output. If any handler has real work after the block, that handler needs the early return kept, with the reset placed before it. I will also rewrite the comment on the i7o5 handler so it no longer describes the flag as left set.

The same defect exists wherever this pattern was copied. Here that covers inputs 7 and 8 on output 5 and every input from 1 to 8 on outputs 6 through 8, and each handler needs the identical edit. The handlers for outputs 1 through 4 live elsewhere and have the same early `Exit Sub` after `KBC.Refresh()`. They must change the same way, or the grid will behave differently depending on which half of it the user clicks. Missing a single handler would bring the bug back for one crosspoint only, which would be hard to notice, so I will go through every clear branch rather than rely on a search-and-replace count.

For edge cases: clearing sets the `outr1` entry to 0. Code elsewhere that uses `outr1` minus one as an index, for drawing lines or lighting `COut` buttons, expects values from 1 to 8. That was already true before this fix, and I am not changing how 0 is treated. The click that follows a clear can land on the same button again. It should then take the routing path, because the stored value is 0 and no longer matches the input.

A test should drive the real sequence on a simulated switch. First click a crosspoint such as i3o5 and check that the device route for that output becomes 3, that the pending entry is 0, and that the busy flag is down. Then click i3o5 again and check that `outr1(4)` is 0. Finally click a crosspoint on a different output, such as i2o1, and check that the device actually receives route 2 on output 1. That last check is the one that fails today, because that click is swallowed.